When a found record loads on the loan receive form, the info label can still show an old "not found" notice, or lose a notice that loading itself sets along the way. Clear the old message once the record is confirmed found, without wiping notices raised during loading.

Right now the lookup sets lblInfoz to MsgNotF and exits when nothing is found. When a record is found, it fills LstGrid from Rdr, works out the bill number (for new entries, the next BillNo for AccType 5 from mainledger), and only then clears lblInfoz, just before Lod_Cust_Photo and enabling ButtPost. So the clear comes late. Any message set while the grid and bill number are being prepared is probably wiped. And if an early exit sits in that stretch, the stale not-found text probably stays on screen.

I'm moving the clear to the point where the not-found check has just passed, before the grid is filled. That is the moment the old message stops being true. I prefer this to adding more clears or guards later in the routine. One test should look up a missing record and then a valid one, and check that the label ends up empty unless loading raised its own notice.